In PlayerController's tap handling, the object fetched from the pool for the touch effect is held in a variable called `txt`. That reads as if it were text, but it is the tap marker, which makes the code misleading. The name should say what the object is. Behaviour must not change.

When a tap's raycast hits a collider, the code fetches a `touchFx` copy from PoolManager 0.2 units above the hit point. If the pool returned one, it plays the ParticleSystem on that copy's first child and then fetches a `playerDist` attractor at the hit point. The comment above this block already calls the object "the tap marker". The local variable, though, is `txt`, which suggests a text object and matches neither the comment nor what the code does with it.

I'll rename the variable to `marker` so it matches the comment. The rename is purely local. The null check still guards both the particle Play call and the attractor fetch, so a pool with no free copy still places nothing. There is nothing new to test beyond confirming that a tap still shows the marker effect and places the attractor, and that nothing happens when the pool is exhausted.